The player's push registration ID (GCMID) is only set when a push ID is sent to the server. Until then it stays empty, and whatever sends the player's push ID has nothing real to use. The ID should come from the device itself when the player's data is loaded, so it is always available. Turning the stamina push option on should then send it, and turning it off should send none while keeping the ID.

Right now GCMID is assigned only inside SendPushID, from whatever string the caller passes. The Instance getter loads PlayerInfo from PlayerPrefs and never touches GCMID. So the field depends on an earlier send, and the ID was never obtained from the device. I'm making the device the source. PushManager gets a method that asks the Android LocalPush plug-in for the registration ID, and the Instance getter fills GCMID from it right after loading. SendPushID then just forwards its argument and no longer writes GCMID.

This matters for turning push off. The caller can send an empty string to clear the server's copy without losing the stored ID. Turning push back on resends GCMID. The callers of SendPushID, probably the stamina push toggle in the options, still need a look so they pass GCMID or an empty string to match. Calling the plug-in on every Instance load is fine because it happens once per process. The test should click the toggle and check three things: the server first gets a non-empty pushID, then an empty one, then the same ID again.